The test setup redirects two settings files, GSM.ini and the shipped SLP.ini, from the gsm database to gsm_test. It does this with the same string replacement written out twice in different places. If the connection-string format or the test database name changes, one copy could be updated and the other missed. Tests would then quietly write to the real database. The redirection rule should live in one place.

Right now the fixture setup rewrites GSM.ini in place, replacing ";Database=gsm;" with ";Database=gsm_test;" before calling CConfig.Open. Separately, Slp reads SLP.ini.shipped from Dir and applies the same literal replacement before writing SLP.ini and calling Global.LoadConfig. Both files must end up pointing at gsm_test, and nothing ties the two copies together. A comment explains the intent above only one of them. I'll pull the replacement into a small static helper, OwnDatabase, that takes the settings text and returns it redirected. The comment moves onto the helper as a summary, and both call sites go through it. Behaviour stays identical: the same literal, the same Replace semantics, applied to the same text.

I'm not changing the match itself, for example to a regex or a parsed connection string. That would change which files get redirected, and this step should be a pure refactor. The existing edge case stays as it is: a connection string without the leading or trailing semicolons is left untouched. Existing tests that depend on gsm_test should keep passing. A useful check is that both generated files contain ";Database=gsm_test;" and no ";Database=gsm;".